The upgrade screen GUI class has several local names that no longer say what they hold, plus one redundant cast, which makes the file harder to read and maintain. The keyboard edge-detection helper names its single key parameter as if it were gamepad buttons. The summary layout uses a PascalCase local whose name suggests an "effect". The sentinel preview saves a visibility flag under a name that says "active". The selection-zone texture loop casts an int to int. I want these tidied so that the names match their meaning, with no change in behaviour.

This is a readability pass over the upgrade GUI and nothing should behave differently. I'm looking at four places where the code says something slightly different from what it does. In the content-loading loop for `_selectionZone`, the bound is written `(int)_selectionZone.Length`. `Length` on a `Texture2D[]` is already an `int`, so the cast is noise. I'll drop it and keep the `!=` comparison and the four-element array as they are.

`keyJustPressed(Keys buttons)` looks like it was copied from the gamepad variant just above it. It takes a single `Keys` value and checks `_currentKeyState.IsKeyUp` against `_previousKeyState.IsKeyDown`, so the parameter should be `key`. The logic, which returns true on release after a press, stays exactly the same. Because it is only a parameter rename, callers aren't affected unless something uses named arguments. That's unlikely for a private method, but a quick search in the class is cheap.

In the summary-building method, `StartPositionEffect` is a local `Vector2` computed from `_bannerLocation` and six lines of `_maxMenulineSize.Y`. It is the shared starting point for all four summary component lists (left arm, right arm, torso, drive). PascalCase is wrong for a local, and "Effect" is misleading. `summaryStartPosition` says what it is. I have to update every place where `positionNext` is reset to it between the `componentiseText` calls. Missing one would be a compile error rather than a silent bug, so the compiler covers me there.

In the render-to-target code for the sentinel preview, `savedActive` holds `_sentinel.Renderable.IsVisible` before the code forces visibility on for the draw, and afterwards the property is set back from it. Renaming it to `savedVisible` makes the save and restore pair obvious. I'm not touching the surrounding `isDead` guard or the `SetRenderTarget(null)` call.

I considered doing a broader rename sweep, for example `Justifification`. That lives in `MicroHelpControl`, though, and changing it would ripple into another type. I'm keeping this to local identifiers and the one parameter, so nothing outside the file changes. There's nothing new to test. Building successfully and checking that the upgrade screen still loads its textures, responds to key releases, lays out the four summaries from the same origin and restores sentinel visibility is enough. Any existing tests around this screen should pass unchanged.